The "Test AXL Funcs" button on the main form does nothing when clicked. Users need it to check that the CUCM address, user and password they entered actually work, and to see the server's version or the reason for failure in the log, without freezing the form.

Right now the B_Test_AXL_Funcs click handler is empty, so the button gives no feedback at all. The pieces I need already exist in the module: AXL_Init takes an address, user and password, and TestCCMVersion fills err, msg, version and passed. LogMe writes to the log. So the handler only has to wire these together. A test expects the log to read something like "version 6.1.2.1000-13 - test passed", which is probably text TestCCMVersion builds. That means I log msg rather than composing my own line. The failure messages such as "refused the login" and "can't be reached" should also come through msg or err, depending on how TestCCMVersion fills them, and that still needs a look.

The SOAP call can block for a while, especially against an unreachable host. So I run it on a background thread instead of the UI thread. Because the thread shouldn't touch controls, I read T_IP, T_User and T_password into locals first. LogMe is then called from that worker thread, so it must marshal to RTB_Logging itself. I should check that it does. I mark the thread IsBackground so closing the form isn't held up by a hanging connection. The UI test should click the button, then wait for the version line in the log and for the SOAP counters to move off "0 / 0".